Comments in the gradient brush parsing code point to bug-tracker numbers ("fix for bug 3384803", "fix for bug 3263732") instead of explaining the code. They mean nothing to readers without the tracker, and one of them is a stray trailing comment on a plain `break`. The comments should explain the code or go, with behaviour left exactly as it is.

The loop over `GPXmlNode.ChildNodes` switches on `LocalName`. Above it sits a comment about bug 3384803 and an icon with a gradient brush not being assigned a value. The same text is repeated after the `break` in the `default` case. Inside the gradient-stop loop, "fix for bug 3263732" sits above a line that already says we process `Color` attributes in `GradientStop` here. None of these ticket notes tells a reader anything the code or the nearby comments don't already say. I'm dropping them and keeping the descriptive comment about `Color`. I'm not rewording them into prose, because there's no behaviour here that needs explaining beyond what is already written.

This is comment-only work. The switch, the `GetNextElement` call and its `FAILED` check, and the `default: break;` all stay identical. I'm doing the same cleanup in the other files that carry ticket references. Where a reference carries real meaning, such as the printer-grid `ReadOnly` and row-index notes, I'm turning it into plain explanation instead of deleting it. No tests are needed, but the build and the existing gradient parsing behaviour should come out unchanged.